Asking the menu data lookup for a menu by its name, e.g. GetMenuData("DataSource"), fails today, because a MENU request is resolved by searching under the menu-item key. Menus should be found under their own name, so callers can get a submenu's identifier, level and entries.

In the lookup switch on sEntryType, the "MENU" case checks objDictHandleNameColl with the key "MENUITEM_" plus the name. A comment says a MENU request resolves through the MENUITEM key. So a menu that is registered under its own kind probably never matches, and the call falls into the else branch instead of setting S_OK. The fix is to use "MENU_" plus the name as the key, in line with how the case is named. I'll drop the stale comment with it. I still need to look at how the other entry types build their keys, to be sure they stay consistent and that nothing relied on MENU entries matching MENUITEM handles.

The test should call GetMenuData("DataSource", ...) through the loaded applet item manager. It should pin down that the call returns GeneralCodes.S_OK, that the identifier comes back as "DataSource", that the level is MenuLevel.Sub, and that there are exactly 2 entries. That checks the right handle was resolved, not just that some handle was found.